On the organisation's Upcoming page, picking an entry on a filter option page (tag, carer, profile or location) should close that page and return to the list. Pressing Clear filter, which sits beside the list on a tablet, should close nothing.

In the Upcoming view model, the FiltersVM.OnFiltersChanged handler raises OnFilterApplied only when changed.AllFilters is set. A pick on an option page sets a specific flag, so it probably leaves the page open. Clearing the filters probably sets AllFilters, so it fires the close event. On a tablet nothing is open to close at that point. The closing behaviour is tied to the wrong kind of change. I will raise OnFilterApplied only when AssistingUserFilter, ProfileNameFilter or LocationFilter is set, or when TagFilter is set. TagFilter exists only on EventFilterChangedType, so that check needs a safe cast and a comparison to true. I will keep the FilterSelected notification and ApplyFilters running on every change, including a clear.

The test builds an UpcomingVM with a null argument and counts OnFilterApplied. Running ClearFiltersCommand must leave the count at 0. Running ProfileNameSelectedCommand with the first entry of ProfilesList must bring it to 1. Touching AppHost.Activity first probably gives the model what it needs to build.